Several popups on the awaken and skill screens cannot be closed by the player. The awaken window's close button does nothing, the awaken-success window cannot be dismissed, and the skill help popup's close button is dead. The cancel buttons on the awakening branch-select and awakening-reset popups do nothing, and the super-awaken buff help, once opened, stays open. There is also a problem with the master-skill level-up group: after a rejected level-up, its close button should still work. Every one of these windows needs a working way out, or the player gets stuck behind it.

This file builds the scene prefabs by hand and wires each button to a method on its target, mostly through ClickTo, which attaches a UIButton with an EventDelegate. Most action buttons are wired, but the ways out of several windows are not. AwakenPrefab sets up the tabs and the "to be updated" notice but never touches Button_Close. AwakenSuccessPrefab only gives the controller its fields. The skill help popup is hidden at startup, but its own Button_Close has no handler. In SkillAwakeningPopups the tree popup gets its two node messages and the reset popup gets OnReset, but neither Button_Cancel goes anywhere. The super-awaken BuffHelp can be opened by ClickSuperAwakenHelpButton, and nothing hides it again.

Some of these windows have a method to call: PopupAwakenBase has Hide, and both awakening popups have OnCancel. For those I use ClickTo directly. The others, the success window, the help popup and the buff help, are plain objects with no close method of their own. For these I'm adding a small helper, ClickHides. It targets the window's PopupWindow, adds one if it is missing, and calls its Hide. Writing a close method on each controller would mean touching game code for what is only scene wiring. PopupWindow.Hide is already the shared way to hide these. helpPopup is already typed as PopupWindow in the field list, so the helper should find that existing component and not add a second. For the success window the prefab itself is both button and window, so clicking anywhere on it closes it. The component is added to the prefab, so each clone carries its own copy and hides itself, not the template. The buff help works the same way, clicking it closes it.

The master-skill level-up group is a different case. Its close button is currently wired with ClickTo, which gives it a UIButton. The lock that runs while a level-up request is in flight switches off the group's UIButtons, and close is caught up in that. I read this as the reason close stays dead after a rejected request, though how the lock re-enables buttons still needs a look. Rather than special-case the lock, I'll drive close with a UIButtonMessage aimed at the skill object's UI_AccountSkillGroupHide. A UIButtonMessage is not a UIButton, so the lock never reaches it. I look the button up by its BoxCollider, because that is the part the message needs in order to receive the click.

The comment for SkillAwakeningPopups will say that each popup has a cancel. I still need to confirm that the learn popup (popupSkillAwakening) already has its cancel wired earlier in that function, since the tests will click it. The pet screens and the striker auto-start popup have the same kind of gaps, and those get fixed in their own files alongside this one. The pet help uses ClickHides too, which is why the helper belongs in the shared partial class.

Tests should cover each window both ways. The help button should open helpPopup and its Button_Close should close it. Cancel on the learn, tree and reset popups should deactivate them, and the opening button should bring each back, so the normal flow can carry on after a cancel. The buff help should close when clicked. On the pet side, the set list's help should open and close, the list's close should close the list, and each select window's cancel should close it.